The main menu's Options and Shop buttons should open their sub-menus again. Both buttons pass a menu identifier that no longer lines up with how the menu manager picks a sub-menu, so the screens may not build or may open the wrong page.

Today NTF_BTN_OPTIONS and NTF_BTN_SHOP in clSubMain call RequestMenuIndex on clGameRefs.pMenuManager.pScript with clMenuManager.MENU_ID.OPTIONS and MENU_ID.SHOP. The menu manager probably now chooses sub-menus by plain index values, so those enum members no longer fit. The options screen's back button has the same problem with MENU_ID.MAIN, and it needs to switch to SUB_IDX_MAIN_MENU at the same time.

I'll use the manager's sub-menu index constants SUB_IDX_OPTIONS and SUB_IDX_SHOP rather than casting the old enum members to ints. A cast would hide any difference in ordering between the old enum and the real sub-menu slots. I'll leave the buttons reaching the manager through clGameRefs.pMenuManager.pScript and don't switch them to GetInstance(). That needs no change for this fix, though it may be worth a look for consistency later. I still need to search the rest of the project for remaining MENU_ID uses. A test should confirm that pressing Options and Shop opens those exact sub-menus, and that Back from options returns to the main menu.